The exception logging code and the ModServTCP forms carry redundant conversions, unused locals and an unused catch variable, which add noise and probably compiler warnings. Clean them up so the code reads plainly without changing what gets logged or displayed.

In the exception class's logging routine, every field is written through Logger.gRef.Log. Most fields go through Convert.ToString, so a null member becomes an empty string. The message entry instead calls Message.ToString(). Message is already a string, so that call only returns the same value. It also carries a hidden difference: if Message were ever null, it would throw before reaching the logger instead of passing null. I plan to pass Message straight to Log. Wrapping it in Convert.ToString like the other fields would also work, but Exception.Message probably never returns null unless the class overrides it, which still needs a look. The direct form is the smallest honest statement of intent.

The same cleanup touches other spots in the ModServTCP forms. There are counts read through a reused ArrayList temp, an unused exception variable in a catch block, and an ignored bool from ReadPointChangeNo. The SOE list currently casts pointSOEDE.value to int before printing. Printing value directly only matches today's output if value is an integral type, so I should confirm its type. A test should check that the logged message text and the displayed counts stay the same.